The reward tests stop at items and VIP, so the features behind the "More" menu have no coverage: the power leaderboard, Refer a Friend (my code, verifying a friend's code, my referrals list) and gold gifts sent by Facebook friends. These paths are social, so a bug in them only shows up when a second player exists. The VIP test also leaves VIP switched on for every test after it. I want end-to-end tests that drive these screens against the test server with other real players, and that leave shared state as they found it.

The reward test class already drives the game through the host and checks results against the in-process game server. The VIP test ends once the item has made `Game.Instance.VipState` active. Since the fixture is shared, every later test then runs with VIP on. I'll close that test by writing the original `vip` data back into `Me.Data`, pushing `onRefreshVip` with it, and waiting for `IsActive` to go false. That keeps the test order from mattering.

The new features all need a second player, and I want that player made the same way the client makes one: a fresh `PomeloClient` on the connector port that calls `connector.entryHandler.entry` with a `newUid`. I could add a player to the server's list directly. But going through entry means the server assigns the id and name exactly as it would in play. An optional follow-up request lets the friend act on its own connection too, which the referral flow needs for `city.facebookHandler.setReferrer`. The helper waits up to 5000 ms on a reset event, disconnects, and finds the player by device id. Device ids get a Guid suffix so repeated or reordered runs never land on an existing player.

For the leaderboard, I give one friend a power of 1,000,000 so it must rank first. Then I open leaderboards from the More menu and pick `playersPower`. The test should pin the title "Power - Kingdom", the exact first row "1. name 1,000,000" including the thousands separators, and a row with my own name that ends in " *".

Referrals have several edge cases. I remove any stored `referrer` first so the test doesn't depend on order. My code should read "R" plus my id. Typing my own code must leave the verify button disabled. An unknown code ("x999") should end in ReferralIDError. A friend's code in lower case ("r" plus id) should verify, add 50 gold, and store the friend's name as my referrer on the server. A separate test copies my code to the clipboard, has a friend set me as referrer over its own connection, and checks that the friend then appears in my referrals grid under its id with "Castle Level: 1" and that `noReferrals` is hidden. Afterwards I hide the referrals panel.

For Facebook gold, the friend needs a Facebook id, and my player needs one the test user can name. I set both ids by assigning `FacebookId` on the two server players, register the test user and its friend with `FB.SetTestUser`, and call the `sendGold` route directly as the friend. Calling the route directly lets me read the response codes: 200 the first time and 500 on a second send the same day. After that the collect button should appear with a timer starting "23:59:". When not authenticated, clicking it should open the Facebook modal. When authenticated, it should open the collect window. Collecting should add 10 gold and move the limit label to the next count out of 10. At the end I must put everything back: the auth flag, the collect window, the test user and my original `FacebookId`. Otherwise the tests after this one would see a different player.

The new code needs threading and SimpleJson imports. I also need `More` as a path prefix for the more-windows screens. Any fake-server routes these flows depend on, such as the leaderboard, referrals and sendGold, probably need checking or extending on the server side.